The Hotfix helper class has no way to answer basic player queries: level, chosen lord, whether a hero belongs to the player, property bonus percentages, and world-map city position. Callers need these answers now, as sensible offline defaults until the server provides real data.

Right now the class answers a few questions with fixed values. A method just above returns 1, and BuildingCanOpen always returns true. These read like placeholders so that gameplay code can run without server state. Other code probably needs player-level queries that do not exist yet, so I am adding more of the same kind. PlayerLevel returns 1. GetPlayerHead returns CommonEnum.ChengZhu.caocao cast to int, meaning the first lord is treated as the one picked at character creation. IsMyPalyerHero returns false, since no heroes are owned. GetPlayerAddPropsPercentById returns 0f, so there is no bonus. WorldPos returns Vector2.zero, because no city has been placed.

I keep the misspelled name IsMyPalyerHero, because callers probably call it by that name. Fixing the spelling would break them. I should check that caocao really is the first ChengZhu value and that Vector2 is already imported. A test should pin each default return value.